The "Sales by Item Category" menu item does nothing when clicked. The report screen behind it exists, but the click never reaches it. Several report paths also have no tests: the per-item stock cover day report, the configurable report list that the main form builds from the report table, and the sales orders export. These should all work and be covered. Stock cover day should return the seeded branch together with its sub-region. Each listed report should return only the rows its group's filters select. The export should include orders dated late on its last day.

In MainForm, PoSalesToolStripMenuItem2_Click checks the user's read permission for "PoSales" and then opens frmRpt_NewReport with that report. The handler has no Handles clause, so no control invokes it. That explains why the Sales by Item Category entry does nothing. The fix is to attach the handler to SalesByItemCategoryToolStripMenuItem.Click. The name pairing of "PoSales" with that menu label is unclear to me, so I should confirm that this screen is really the one the menu means before relying on it. On the report side, I want tests that drive the same calls the forms make, so a broken query or filter shows up without opening the UI.

For stock cover day I follow the argument order that Print5B_SCD uses per item. That is the two dates, the branch selection, the mode, the category types, the categories, and the items. I seed one item at B001 with a goods receipt of 60 and a sale of 6 on the day before D, then query from D minus two days to D in mode 1. With empty category filters and a one-item list, I expect exactly one row, keyed B001 plus the item. The test also pins QtyAvailable 60, QtySales 6 and DaySales 2, and requires a non-blank SubRegionName. A blank sub-region would probably mean the branch-to-region join is dropping data, and this check would catch it.

The report list is the part most likely to drift. MainForm probably adds one entry per R_Report row, and Print12_ExcelReport1 queries each entry's ReportView through its group's filters. So the test walks every row of GET_REPORT("") and dispatches on ReportGrp. For group 1 it calls GET_RPT_DATA1 with a supplier selection. For group 6 it calls GET_RPT_DATA6_STR with a member selection and an empty member-group selection. Any other group fails the test with the report id. That is deliberate: a new report added under an unhandled group should force someone to extend the test, not slip through quietly. I also assert that the list is not empty, because a loop over no rows would otherwise pass without checking anything.

The data is built to stress the edges. The purchase order is received on D plus one at 15:30. The purchase invoice, its goods-receipt link and a purchase return all carry that same timestamp. The group 1 query runs from D plus one to D plus one, so it passes only if a single-day range covers afternoon times and not just midnight. Each group 1 report must return exactly one row for the chosen supplier. For group 6 I insert two POS transactions for members M1 and M2 but select only M1. The result must be M1 alone, which proves the member filter is applied and that an empty group selection does not widen or empty the set.

The selection datasets copy the form's column layout: SupplierId then SupplierName, MemberName then MemberID, and GroupMemberName then GroupMemberID. I keep that exact order because the builders may read columns by position. If I built the tables differently, the test could pass while the real form still fails.

The sales orders export is group 4. It reads vRptSalesOrders by branch and day range. I seed an order dated D at 15:30 with one detail line and query from D minus one to D. The test requires that order number in the result, which pins the same last-day inclusion rule for this export.